In the debug window, the debug type check-boxes don't behave independently. Checking one box turns off every other debug type on the robot, and unchecking any box turns all debug output off. Also, when the robot reports its debug misc bitmap from EEPROM, the wire debug box always shows as checked, even when that bit is clear. Each check-box should switch only its own debug type and leave the others as they are on the robot. The boxes should match what the robot reports, so users can combine several debug types and trust what they see.

Right now `CheckBoxChecked` starts `selected_debug` at zero on every call. It then ORs in `temp << parameters.shifting` and sends the result with `Set_robot_debug_misc_bitmap`. So the robot only ever gets the single bit of the box that just changed, and an uncheck sends 0. Every other debug type the robot had enabled is wiped out. The parameter list is then cleared or filled depending on whether that whole bitmap is zero. On the reporting side, the `API_EEPROM_PARAM_ID_DEBUG_MISC_BITMAP` handler calls `Selected_debug`, which already maps bit i to the box at bit i. Right after that, the handler forces `Wire_debug_check_box_checked` to true, overriding bit 0.

The root cause is that the window keeps no memory of the bitmap. I'll hold the last known bitmap in a field. `Selected_debug` sets it from the robot's report. `CheckBoxChecked` starts from it, sets or clears only this box's bit, stores the result, and sends it. Clearing uses `selected_debug & ~(1u << parameters.shifting)`. C# masks the shift count to its low five bits for a uint, so a shifting of 32 still behaves like 0, the same as the set path. In `Selected_debug` I'll set the field before touching the check-box properties. If those property setters route back into `CheckBoxChecked` through the bindings, which still needs a look, they'll start from the reported value rather than a stale one. The wire line in the EEPROM handler should just reflect bit 0, or be dropped in favour of what `Selected_debug` already does. I'll make it consistent with bit 0.

The code suggests another route: rebuild the bitmap on each click from all the `*_debug_check_box_checked` properties. I'm avoiding that for two reasons. It depends on every property already holding its new value at the moment the command runs. It would also silently drop any robot bits that have no box. Asking the robot for the bitmap before each send would add a round trip per click. A single remembered value, fed by both the robot's report and our own sends, is the simplest choice.

Because the stored bitmap will usually be nonzero now, deciding whether to clear the parameter list from `selected_debug != 0` no longer makes sense. That decision should follow this box's own state: an unchecked box means its type's parameters are cleared from the display. Before the robot has reported anything, the field starts at zero, so the first click behaves as it does today.

A test should pin down four things. First, with bit 1 already reported, checking the box at shifting 3 sends 10. Second, unchecking that same box afterwards sends 2. Third, an EEPROM report with bit 0 clear leaves the wire box unchecked. Fourth, unchecking a box clears the parameter list even when other bits remain set.